After a save and load, a player's race result loses its Name. Name is never written to saved data, and on load it just keeps whatever value the object already had. Name should round-trip through serialization like Position, Time and TimeAsString, so that restored results show the correct driver.

Right now the Read/Write pair on this class handles Position, Time, TimeAsString and the other fields, but it skips Name entirely. The doc comment even says this on purpose. Name survives a Read only because it is never touched. So a freshly constructed object that gets deserialized comes back with no name, and saved data never contains one. The settings class had the same gap with StringValue and SettingID, and that one is already closed, so the two stay consistent.

The fix is to serialize and deserialize Name as a string alongside the other fields, and to drop the comment that documents the omission. I keep Read and Write in the same order. Some streams may read by position rather than by key, so mismatched order could break them. Older saved data has no Name entry. What DeserializeString returns for a missing key probably depends on the stream implementation and needs a look. A test should write a populated object, read it into a new instance, and check that Name matches, along with the existing fields.